Looking up an internal sale by branch, document number and sale date fails on machines whose Windows regional settings use a non-Gregorian calendar, such as the Thai Buddhist calendar. The header lookups (including TPSTTaxHD and TARTSpHD) then find no row, even when the document exists on the date picked. The lookup should match a document no matter which region or calendar the cashier's machine is set to. The database stores Gregorian dates, so the date sent for comparison must always be the Gregorian year, month and day the user picked.

Each header lookup in this popup builds its SQL as text. It filters on CONVERT(VARCHAR(10), FDXshDocDate, 121), which gives the stored date as a Gregorian yyyy-mm-dd string. It compares that with string.Format("{0:yyyy-MM-dd}", odtSaleDate.Value). The comment above the first query makes the intent clear: both sides are meant to be in the same text layout so a plain string comparison works. There are four such queries. One is the first check, two read TPSTTaxHD, and one reads TARTSpHD. All four format the picker date the same way.

The problem is that string.Format with no format provider uses the current thread culture. A custom pattern like yyyy-MM-dd still goes through that culture's calendar. On a machine set to Thai, the default calendar is probably the Buddhist one, so "yyyy" comes out 543 years ahead of the Gregorian year. SQL Server always renders style 121 with the Gregorian year. The two strings never match, the row count is not 1, and the document is treated as missing. The dashes are literal in the pattern, so the culture does not change them. The trouble is the calendar.

The smallest fix that keeps the existing query shape is to pass CultureInfo.InvariantCulture as the provider in each of the four string.Format calls. The invariant culture uses the Gregorian calendar, so the output is stable on every machine. I have other options. I could change the thread culture when the application starts, but that would also change how dates and numbers appear in the UI, which users in that locale expect. I could switch to a typed date parameter, which would be cleaner. But the queries go through oDatabase.C_GEToDataQuery with a plain string, and I would need to check whether that helper takes parameters at all. That is a larger change than this fix calls for. I am writing the fully qualified System.Globalization.CultureInfo inline so the file's using directives stay as they are.

On edge cases: odtSaleDate.Value probably carries a time of day, but the pattern keeps only the date, and the SQL side is cut to ten characters, so time still plays no part. Month and day numbers are the same in both calendars. Only the year differs, so the fix moves no dates between days. Nothing else in these four queries depends on culture. I should still search the rest of this form, and the other popups in the project, for the same string.Format date pattern feeding SQL without a provider, since they would fail the same way.

A test should set CurrentCulture to th-TH, choose a known Gregorian date, and check that the formatted value has the Gregorian year in yyyy-MM-dd form. Ideally it also checks that a document saved on that date is found by each of the four lookups. The same test under en-US should give the same string, which confirms the output no longer depends on the machine's settings.